Two local variables in the aeroplane cruise minigame manager have names that say the wrong thing. The camera follow code keeps the vertical gap between the camera and its target in a variable named as if it were a time, and a comment has to warn readers that the name is misleading. The wind-zone rotation code stores the next rotation value in a variable named as if it were a speed. Anyone maintaining this code can misread both. Please give these variables accurate names and tidy the comment. Gameplay, camera behaviour and rotation must stay exactly the same.

In the camera update, `timeToCam` is set to `Mathf.Abs(camPos.y - camera.position.y)`. That is a distance in world units, not a time. The comment above it even opens with "Despite the name". The value is zeroed when it is below `cameraOffset.y`, which gives a dead zone. After that, `Mathf.Max(0f, timeToCam - cameraOffset.y)` scales the `MoveTowards` step that drives `currentCamYPos` toward the target, clamped at `cameraHeightCap`. I'll rename it `distanceToCam` and drop the apology from the comment, so it just describes the vertical gap used as a follow speed.

In the wind-zone rotation block, `targetSpeed` holds the result of `Mathf.MoveTowards(currentRotation, targetRotation, ...)`. That is the rotation after one step, not a speed. It is then combined with `currentRotation` through `Max` when `windZoneForce.y > 0f` and through `Min` when it is `< 0f`. `nextRotation` names what it holds and sits clearly apart from the existing `targetRotation`. I considered reusing `targetRotation` or assigning straight into `currentRotation`. Assigning straight into `currentRotation` would change what gets compared in the Max/Min clamp, so I'm keeping a separate local.

This is only a rename. Every expression, comparison and branch stays the same. Both variables are locals, so no other file or serialized field depends on them. I still need to check that no other variable called `distanceToCam` or `nextRotation` is already in scope in those methods. A clash would either fail to compile or shadow something.

No new behaviour needs tests. The point to hold is that camera movement matches the old values exactly: no motion inside the `cameraOffset.y` dead zone, a follow speed that grows with the overshoot beyond it, and a target height capped at `cameraHeightCap.position.y`. Rotation under upward and downward wind should also keep its monotonic clamping. If there is an existing play-mode test, it should pass unchanged.